When a report is exported to PDF from the web designer, the encryption settings are handled the wrong way round. With a PDF/A conformance level selected, the passwords and permission flags are passed to the exporter, even though PDF/A does not allow encryption. With ordinary PDF, they are dropped, so a user who asks for an encrypted file does not get one. The export can also fail outright when a client leaves out one of the permission flags. Encryption should apply only to non-PDF/A exports, and a missing permission flag should simply count as not granted.

In the PDF branch of the export service, `ll.ExportOptions` is filled from `exportAsModel`. After the conformance and picture-quality options, a block adds `AcrobatEncryptionEncryptFile`, the user and owner passwords, and then the permission flags for annotating, filling forms, printing, changing and copying. That whole block is guarded by `exportAsModel.PdfConformance.StartsWith("PDF/A-")`. Its comment says the same thing: encryption options are added only for PDF/A. That is backwards. PDF/A forbids encryption, so with this guard the exporter receives encryption settings exactly when they are invalid and never when the user wants them.

The fix for that part is to negate the condition, so the block runs only when the conformance string does not start with "PDF/A-". The comment needs rewriting to state the real reason. I am keeping the prefix check as it is rather than matching a list of specific conformance values, because the existing code already treats "PDF/A-" as the marker and a prefix test covers every PDF/A level. Adding encryption and then clearing it for PDF/A would only make the flow harder to follow.

The second problem shows up once the block actually runs for normal PDFs. Each permission flag is tested with `exportAsModel.PdfEncryptionEnableX.Equals("1", StringComparison.Ordinal)`, an instance call. If the client leaves a flag out of the request, the property is probably null, and the call throws a NullReferenceException. I am switching every one of these checks to the static `string.Equals(value, "1", StringComparison.Ordinal)`. That returns false for null, so a missing flag is left out, just like "0" or any other value not equal to "1". The comment about flags other than "1" being left out gets extended to say that flags not sent are left out too.

The existing rules stay as they are: filling forms is passed only inside the annotating check, and flags are passed with their "1" value, not rewritten. `PdfConformance` itself is still dereferenced directly. If it can arrive as null, that would still throw, so I should check whether the model guarantees a value. Nothing else in the file has to change for this.

Tests should cover several cases. A PDF/A conformance value must lead to no encryption or permission options at all. A plain PDF conformance must lead to the encrypt flag and both passwords being present. For each permission flag, "1" must add it, while "0" and a missing value must leave it out without an exception. Filling forms must be absent when annotating is not "1", even if filling forms itself is "1".